Three gameplay bugs need fixing. The player can jump again while in mid-air. Automatic fire keeps going if the fire button is released after a weapon switch or while the cursor is free. A dying enemy replays its death sound every frame until it is destroyed. Each should behave once and correctly, and the tests should lock that in.

In PlayerController, the jump fires on any Jump press, so a second press in the air adds more upward force. Gating it on playerIsGrounded() fixes that. The test I extend presses Jump, plays ten frames, presses Jump again and checks the body stays below 2. After a hundred more frames it should be back at 0.

In playerShoot, CancelInvoke("Shoot") sits in an else-if after the fire branch, and the free-cursor path returns early. So a release can be missed, for example when the release comes with a weapon switch on Q, or while the cursor is free. I make the release check stand alone, and I also cancel inside the free-cursor block. Otherwise I would have to restructure the early return. The test holds Fire1, releases it together with Q, waits thirty frames and expects no DetectCollision left.

In followPlayer, the PlayOneShot call runs every frame after death. I move it inside the stopAnim guard. AI_Enemies also resets "Anim State" to 1 every frame, so I set it only while alive. To test the sound, I swap in a fresh AudioSource after the first death frame and assert it never plays.